The chat and alliance tests start their offline campaign match with their own private helper, which repeats setup that the shared match test fixtures already do. If the shared setup changes (scenario, houses, boot order, how the playmat is returned), this copy can quietly drift, and these tests would exercise a different match than the rest of the suite. The chat and alliance tests should start their match the same way as the other match tests, from one shared place, so a change to campaign setup reaches every test at once. Test behaviour should not change.

Right now this test class has a private static `startCampaign` that calls `MatchTests.boot()`, builds an `IronMatchInitData` for `GameID(3)` on scenario "Campaign01", and adds two players: "Me" as Stark using this class's `me`, and player 1 as Lannister using `ai`. It then runs `StartOfflineMatch` through `CommandUtil.Execute` and returns `MatchTests.playmat()`. Every chat, alliance, threat-warning, offline-history, AI-alliance restore and new-round test here starts by calling it.

The problem is duplication, not a failure. The helper already leans on `MatchTests` for booting and for fetching the playmat, so only the middle part, the init data and the start command, is local. That is the part most likely to drift if the shared campaign setup changes: a renamed scenario, a different house assignment or a different game id would update the other match tests but not these, and assertions tied to Stark and Lannister here could start disagreeing with the rest of the suite in confusing ways.

I want these tests to call `MatchTests.startCampaign()` and to drop the local copy. Keeping the local helper as a thin wrapper around the shared one is possible, but it adds a name that only forwards, and readers would still wonder whether it does something extra. Calling the shared method directly at each site makes plain that these tests use the standard campaign match. The other choice is to leave the local helper and only add a comment, but that still leaves the drift risk.

The main thing to check is that `MatchTests.startCampaign` exists, is reachable from this class (static and not private), and sets up the same match: "Campaign01", Stark for the local player, Lannister for the AI, and it returns the playmat match as `IronBaseMatch`. That matters because the tests here pass `me` and `ai` to `log(...)` and `restoreLogs(...)`, and check things like `FamilyHouses.Stark` in `GameLogPlayers`. If the shared helper uses other player ids, or if this class's `me` and `ai` are not the same values it uses, the alliance and restore tests would look at the wrong players. This needs a look before switching. `OfflineMatchHidesTheChatAndShowsTheHistoryFeed` ignores the return value, which is fine either way.

Nothing else should need to change. The `inactive`, `chatPanel`, `log` and `restoreLogs` helpers stay as they are. The cleanup code near the top, including `AllianceMessenger.Cleanup()`, is untouched, so teardown stays the same. If `me` or `ai` were used only by the removed helper they would become unused, but they are still passed to `log` in the restore test, so they stay. Each call site simply changes from `startCampaign()` to `MatchTests.startCampaign()`.

No new test is needed, since behaviour should be the same. The existing tests are the check: the chat panel test, the game-log and AI-pact test, the alliance proposal test, the threat-warning test, the notification test, the offline history test, the restore test and the new-round test should all still pass without changing any assertion. If one fails, that points to a real difference between the two setups, and that is worth fixing in the shared helper rather than bringing back the local copy.